Free-text search across the study, modality-work and patient endpoints treats the PatientID and Modality conditions as if no search word had been entered. These conditions should respond to the user's typed search word, and behave the same way on every search endpoint.

Right now this method builds the PatientID condition from patientIDList, and the plain Modality condition from the modality values, with `QueryCreator.Create<string>` receiving only the field name and values. Neither call learns anything about `word`, so QueryCreator cannot adjust those conditions to the search term. I will pass `word?.Length ?? 0` as a third argument to both calls. The creator probably only needs the length, not the text itself, and a null word becomes 0, which should keep the old result for requests that send no word. This needs an overload of `QueryCreator.Create` that takes a length, and I still need to check how it uses that value.

Only the `else` branch for Modality changes. The `CreateModalities` path stays as it is. The same calls in the other search handlers (both calls in studies and modality works, the PatientID call in patients) need the identical change so they stay consistent. A test should check that a null or empty word produces the same PatientID and Modality conditions as before, and that a non-empty word changes them in the intended way.